After some failed or abandoned save attempts, the CAN518 settings panel stays marked as busy and refuses any further set operation until the tool is restarted. This happens when bit-timing or WAN fields are left empty, when saving before parameters have been read, and in some other branches that simply return. Saving also fails outright when no cached frame-type value exists. Separately, after duplicate filter rows are collapsed during a save, the grid still shows the old duplicates. Every exit path should leave the panel usable, and the grid should show what is actually sent.

The save handler sets the static setFlag to true at the start and relies on specific points to clear it: after the save command on the network path, when the serial queue drains, or in the catch block. Several validation checks bail out with a bare return. These are the empty BS1/BS2/BRP/SJW checks for the normal, Z and D variants, the empty static IP, subnet or gateway check, and the "ParamsNoRead" check when publicFun.lisqueryParams is empty. None of those returns touch setFlag, so the panel stays flagged as busy after a harmless input mistake. Near the end of the handler there is also an outer if with no else, and it leaves the flag set in the same way.

The obvious alternative is to wrap everything in a finally that clears setFlag. I reject that because on the serial path the flag must stay true after the handler returns, until the queued orders have been sent and the queue empties. A finally would release the panel while commands are still in flight. So each early exit clears the flag itself, and the fall-through branch gets an explicit else. I also extend the header comment so it lists early returns among the places that clear the flag.

The filter-frame check compares the last four characters of the cached VALUE3 entry (itemP on the network path, item on the serial path) with the new value, and queues VALUE20 "0,2" when they match. If nothing is cached under that command, the dereference throws. The save then drops into the catch and stops part-way. The network query code files its replies under the query command names, so lookups by VALUE3 probably miss. That is being fixed alongside, but a missing entry can still happen. A null check that just skips the VALUE20 step is the right behaviour, because with no previous value there is nothing to compare. A value shorter than four characters still throws into the catch. I leave that alone and keep the comment accurate about it.

On both paths, the filter-list save replaces dtFrameListInfo with the result of ToTable(true, "Type", "ID") to drop duplicate rows. The grid stays bound to the old table object, so it keeps showing rows that will never be sent. Later edits could also go to a table the code no longer reads. Calling RefreshDataTable right after the reassignment rebinds the grid to the reduced table. I will update the comment to say so.

Nothing else in this handler has to change for these fixes. I still need to check that RefreshDataTable only rebinds and does not rebuild dtFrameListInfo from the grid, because that would undo the dedup. I also need to confirm that the catch block really clears setFlag, as the comment claims.

Tests should drive the panel through the main window. Each empty-field case on the network and serial paths should log the warning and leave CAN518Panel.setFlag false. Saving with an empty lisqueryParams should show the message and leave the flag false. Saving with no cached VALUE3 should go through without VALUE20 "0,2" being sent. A filter list with duplicate Type/ID rows should end up with the grid showing only the distinct rows. Each case should then try a second save to prove the panel is no longer stuck.